In the GameScene the tests build, enemies have only two skills: guard (401) and protect (402). When an enemy whose turn has come tries to use mana recovery (403), a melee attack (404), a heal (405), ice blocks (406) or smoke (407), the skill is missing, or it stops partway because its level data, prefabs, particle effects or pooled objects are absent. The protector's shield also cannot create its break conditions or its orbit. The scene should be set up so each of these skills runs to the end on the casting event. That lets the tests check enemy turns as they are really played.

Right now the builder creates a guard and a protector. It registers them as 401 and 402 through the `EnemySkill` helper, which wraps the data in a single execution step and puts a `Skill` under `sm.EnemySkillsParent`. No other enemy skill ID exists. The tests now play the sortie up to the first puzzle turn, place blocks by dragging, and cast enemy skills through `SkillManager.SkillProgressing` until the completion callback fires. Any ID past 402 has nothing to run, so that callback probably never comes.

Registering the IDs is not enough. Each executor reads its values per level. Mana recovery needs `RecoveryManaAmountByLevel`, the melee attack needs `attackPointByLevel` and target finding, and the heal needs `healingAmountByLevel` with the by-max-HP type. The ice skill needs `TargetMinMaxCountByLevel`, and smoke needs `DurationTurnsByLevel`. Ice and smoke also spawn prefabs. The ice prefab is an `IceBlock` with a `blockImage`. The smoke prefab is a `NextBlockBlinder` with a `SmokeImage` and a `TurnRemainText`. Those spawns, and the particle effects for mana, healing and the charge attack, probably go through the `Effects` list and the `ObjectPool`. So they need entries there. The protect skill's `Buff_Protector` needs `IsCreateBuffCanceller` set, a `BuffCanceller` prefab with condition sprites and renderers, and an `OrbitController` with an empty set of charge balls.

I'm keeping all of this in the scene builder, in a separate static method called right after 402 is registered. It receives the pool and the protect skill, so the shield is taken from the protector's `buffObject` and not built again. The alternative would be to make each skill tolerate missing data. That would change game code only to suit the test scene, so I won't do it. Each new skill goes through the existing `EnemySkill` helper, so the wrapping stays in one place. A small function that builds a `PointHandlingType` as either an absolute addition or a percent increase removes the repeated object initializers.

Some details need care. Most skills get one level entry, but smoke gets three durations, because turn counts differ by level. The tests cast at level 1. The smoke prefab is built inactive, since the blinder should appear only when placed. The canceller gets seven condition sprites but only four renderers. My reading is that conditions are picked from the sprites and at most four are shown, but this is an inference and worth checking against `BuffCanceller`. The effect list and the pool prefabs must be extended with `Concat`, not replaced, because earlier setup probably filled them already. Particle prefabs go into the pool by their game objects.

Other things need a look. `FindObjectOfType<ObjectPool>()` and `FindObjectOfType<Effects>()` must find objects that already exist at this point in the build. If either is null, the concatenation throws. The `PoolItem` converter is used here but not defined in this method, so it must accept a `GameObject`. The protector's `buffObject` must already carry `Buff_Protector` by the time this method runs.

The tests should cast each of 403 to 407 on an enemy during a played turn and check that the completion callback fires. They should also check the visible result of each skill: mana goes up, healing restores a quarter of max HP, the number of ice blocks falls within the configured range, the smoke blinder appears with its remaining turns, and the protector's shield creates its canceller with conditions.